The Draw code in this demo scene carries small bits of clutter. A local variable only re-aliases GraphicsDevice. The camera's Y position formula casts cameraRotation to double even though Math.Sin already takes it that way. These make the rendering code harder to read than it needs to be. Please tidy them up without changing any visible behaviour of the scene.

Right now Draw sets the blend, depth and sampler states on GraphicsDevice. Then it copies the property into a local named device, and that local's only use is to read device.Viewport.AspectRatio for the projection matrix. The view matrix builds the camera's Y coordinate from Math.Sin((double)cameraRotation), while the factor next to it, Math.Cos(cameraRotation * 0.3), relies on implicit widening. The explicit cast adds nothing, because a float widens to double implicitly. The alias adds nothing either, because it is the same device object. I'll drop the local and read GraphicsDevice.Viewport.AspectRatio directly, as the dead-bird scene already does. I'll also remove the redundant cast. Keeping the alias and using it everywhere would be the other option, but the rest of the method already talks to GraphicsDevice directly, so removing it is the consistent choice.

The same two patterns appear in a sibling scene, with different camera multipliers. A redundant double cast on count / 40d in the dead-bird scene and a (float)1 in the title sprite scale call are the same kind of noise, so I'll clean those up together. Nothing numeric should change. The random draws still advance rnd each frame, and the 90 degree field of view and the 1 to 100 clip planes stay as they are. A useful check is that the view and projection matrices for a fixed cameraArc, cameraRotation and viewport come out identical to what they were before.